The solver settings wrapper drops bad input without a word. If a value fails to convert, such as "many" for an integer limit or non-numeric text for a boolean, the setting is quietly cleared to null and no error is raised. Writing a quantity before any unit system is chosen does not read the number in the unit the getter shows. The predefined-string lists come back as BSTRs, although callers free them with the CoTaskMem allocator. Invalid input should raise an error and leave the setting unchanged. Unitless quantity writes should round-trip. The string memory should match how callers release it.

In the value setter, bool input is parsed as an int first. When that parse fails, for example on "true", convertedValue stays null and null is still written. Every other type goes through Convert.ChangeType inside a try/catch that swallows the failure. So "many" for Limit clears the property, and the existing tests assert exactly that: relative.Value becomes null, and GetProperty("Limit") becomes null. I want a failed conversion to surface. For bool, I keep the integer path, so any nonzero int is true, and otherwise fall back to Convert.ChangeType on the text so "false" works and junk throws. For the general path I drop the try/catch. The write then never happens and the old value survives. Replacing the swallow with a silent skip would keep the setting but still hide the mistake, so throwing is better. The test should assert that "false" yields false and that "many" throws FormatException. It should also check that Limit still reads 12 afterwards, which is why I set "12" before the bad write.

For quantities, the setter picks an input unit from the unit system and the angle-in-degrees flag. With no unit system name, that choice doesn't match what the getter shows. When UnitSystemName is empty I want to take the number in currentValue.Unit, the stored unit. The test should write "3" to MaxOutsideDistance before assigning Units and expect 3.0 in metres. The later checks after switching to WBMetricMKSA then keep covering the unit-system path.

GetPredefinedStrings allocates the array with AllocCoTaskMem but fills it with StringToBSTR, and its comment says the receiver must use the matching COM allocators. That mixes two allocators for one caller. I switch the elements to StringToCoTaskMemUni so everything is released with CoTaskMemFree. The test then reads entries with PtrToStringUni instead of PtrToStringBSTR. It should also free each string and the names array with FreeCoTaskMem, so the test models correct cleanup. The overload that fills raw strings and cookies buffers, checked through "Off", probably shares this allocation. I still need to check that it produces plain CoTaskMem strings too.

Nearby in the same wrappers there are mapping-table slips. Thickness maps to SolverDataType.Angle instead of Length, and "Angular Velocity" maps to WBAngularAcceleration. The MaximumAbsolute setter probes MinimumAbsolute before writing. I fix those alongside this work and extend the mapping validation tests for Thickness and Angle.